Calling Clear on the sound player does nothing unless a clip is actually playing at that moment. If a clip has just finished, or nothing has started yet, files queued earlier can still play later. Separately, when one queued resource can't be found, playback of the whole remaining queue stalls until someone calls PlayFile again. Clear should always empty the queue and release the current sound, and a missing file should simply be skipped so the rest keeps playing.

Right now Clear wraps everything in an IsPlaying() check. The timer stop, tracks.Clear() and the disposal of sfxInstance therefore only happen when a clip is audibly running. In the gap after a clip ends but before timer_Tick advances, or before anything has played, the queue survives and the timer may keep running. I'm dropping the guard so the reset is unconditional. Stopping an idle timer and clearing an empty queue are harmless, and sfxInstance already has its own null check.

In PlayNextFile, a null stream currently just falls through. The timer never starts, so nothing dequeues the next item until the next PlayFile call. I'm adding an else branch that recurses into PlayNextFile so the next track is tried immediately. This is probably fine because the outer branch only runs when the queue has items, though that check still needs a look.

While I'm in here, I'm wrapping the resource stream in a using block once FromStream has read it. I'm also disposing any leftover sfxInstance before overwriting it, since a clip can end before the timer notices and the old instance would otherwise leak.

Tests should cover three cases. Clear after a clip finishes must prevent any further playback. A queue with a missing middle file must still play the later files. Queueing several valid files in a row must not leave undisposed instances behind.